The profiler code does not build against the current TestStand interop and the profiler's enums. It refers to an internal-option member and an update-flags value by names that no longer exist. The profiler needs to compile again and keep reporting update errors and refreshing the operations list as before.

Two spots use outdated names. When the update loop catches an exception, it fetches the application manager through GetInternalOption with InternalOptions.OptApplicationMgr and calls RaiseError(-17500, e.Message), then sleeps 5000 ms so the same error does not repeat. The operations list view checks updateFlags against UpdateFlags.None before it invalidates and logs. The names those enums now use are probably InternalOptionAppMgr and NoChange. I still need to confirm both against the interop assembly and the UpdateFlags declaration.

The fix is a straight rename, so behavior stays the same. The error code and the 5000 ms pause stay as they are, and the SetVirtualListSize call stays as it is. I am not adding a fallback or a numeric cast, because that would hide the mismatch if the enum changes again. Other files probably still use the old names, and a project-wide search should find them. A test should check two things: an exception in an update leads to exactly one RaiseError before the pause, and any updateFlags value other than NoChange invalidates the list view.